Loki's space biome has no enemies in a black hole dive. It needs its bomb dropper: one that hangs in place until the player falls past it, then blows up and drops a bomb after them. It should also drop that bomb when a boost kills it. Tests covering this should follow the same dive-and-watch style as the existing enemy tests, without copying that setup into a new test class.

The enemy tests already have a few helpers in the enemy test class. Magnet is a prefs line that sets the buddy skin to MagneticPersonality. Dive wraps EventTests.Dive for a biome and a script list. Watch builds a script recording where named objects and the player stand every step frames between first and last. All three are private to that class. I want Loki's enemies in their own test class, kept apart from the existing biome, so the fixture stays readable. I'd rather not duplicate these helpers there, so I'm raising them to internal. That keeps them inside the test assembly while the new class can call them as EnemyTests.Watch, EnemyTests.Dive and EnemyTests.Magnet. Moving them into a shared base class would also work, but it is more churn for the same result.

The new tests need to pin down a few things. The bomber holds its lane while the player is above it. It blows up, and its bomb appears only once the player is past it. The bomb falls faster than the player, and the hit costs health. A second test checks that a boost kill before the player passes still drops the bomb, which is why it needs the Magnet prefs.